In InterludeHeadTipController.Create, the local variable for the transform the head tip is attached to is named parent2. The name says nothing about its role and is easy to confuse with the parent argument. It should be renamed to describe what it holds, with behaviour unchanged, so the method reads clearly.

Create makes a copy of preItem and picks the transform to attach it to. That is the parent argument when one is given. Otherwise it is the descendant named Mount, which _Find locates under the model. The method then zeroes that transform's local X and Z, keeps its Y, and attaches the new object with a fixed small scale and zero rotation. The local holding that transform is called parent2, and the doc comment repeats the name. That makes the parent argument and the local look like two similar parents, when the local is really the transform the tip hangs from. I'm renaming the local to tipParent and updating the comment with it. Other Create-style helpers are getting the same treatment, replacing generic names like obj with ones that describe the role.

This is a rename only. The null check on parent, the call to _Find, the recentring, the scale and the rotation all stay as they are. One existing risk is left in place: if parent is null and the model has no Mount descendant, the next line fails with a null reference. Callers need no checking, since nothing outside the method can refer to the local by name. The useful check is that a tip created with and without an explicit parent still ends up under the same transform, at the same position.